The IL hook classes declare their events with the delegate type written as MonoMod.Cil.ILContext.Manipulator, with no leading qualifier. These classes live inside IL.* namespaces, such as IL.Terraria.DataStructures for CachedBuffer. If a namespace called MonoMod ever exists under IL, for example once hooks are generated for MonoMod's own types, that name binds to the wrong place and these declarations stop compiling. Every IL event should name the real MonoMod Manipulator type no matter which namespaces exist under IL, so that adding hooks for more assemblies cannot break the existing ones.

Each event on the IL CachedBuffer class (ctor, Activate, Recycle) uses MonoMod.Cil.ILContext.Manipulator as its delegate type. The compiler resolves the leading MonoMod identifier by searching outward from the enclosing namespace: IL.Terraria.DataStructures, then IL.Terraria, then IL, and only then the global namespace. The first MonoMod it meets wins. Under IL there is probably room for an IL.MonoMod namespace, because the hook tree mirrors the namespaces of the hooked code. If one appears, it shadows the real MonoMod, and Cil.ILContext.Manipulator is looked up inside the hook namespace, where it does not exist.

The fix is to write global::MonoMod.Cil.ILContext.Manipulator. That pins the lookup to the root namespace. It is the same convention these files already use for typeof(global::Terraria.DataStructures.CachedBuffer), so it reads consistently. I considered adding a using alias at the top of each file, but the IL hook files are written in several styles, including file-scoped and block namespaces, nullable Manipulator? in one, and braces versus expression bodies. A per-reference qualifier drops into all of them without touching their structure.

The same edit is needed for every IL event declaration across the hook files, such as BufferPool, SandstormSky, GameSenseSpecificInfo, DungeonRoomSettings, EntitySource_TileInteraction and DepthStencilState. I keep the nullable marker where it already exists. The accessor bodies stay as they are, including the GetConstructor lookup with its byte[] type array and the GetMethod lookups with empty arrays. Other unqualified names inside accessor bodies, such as the MonoMod.RuntimeDetour and Microsoft.Xna references in SandstormSky, still need a separate look for the same shadowing risk. A test should compile the hook assembly alongside a namespace named IL.MonoMod. It should then check that each event's handler type is exactly the MonoMod Manipulator delegate.